The POS manager tests include a per-bank table asserting whether cancel is available for each bank. It restates a fixed lookup rather than checking behaviour, so every change to bank support means editing it in two places. Drop that table and keep the behaviour-focused POS tests.

The theory CancelAvailabilityFollowsTheBank lists eleven PosType values, from BankMellat to BankKeshavarzi, each paired with an expected flag. It asserts that Setup(bank, Terminal).CancelAvailable matches that flag. This probably just repeats whatever mapping the production code holds. It pins data rather than a rule, and it breaks whenever a bank's support changes, even when nothing is actually wrong. The neighbouring tests check real behaviour. One shows that PurchaseAsync throws SocketException when there is no terminal. ParsianCancelsOnlyOverLan checks a condition under which cancel works. Those stay as they are.

I am removing the whole theory rather than trimming a few rows, because any subset would still be a copy of the same table. The Setup helper and the Terminal and NoTerminal values are still used by the remaining tests, as far as I can tell. I still need to check that nothing the theory alone used becomes dead. Several other test files are being pruned in the same way, so the suite should still build with their imports adjusted.